In the device-status code, the comments and some member names are hard to read. The second-pass comment names the flags and apps with unreadable identifiers, while the condition beneath it already uses skypeApp, sfbActive and platformStatusState. So the explanation cannot be checked against the code. The four form buttons that are enabled when devices exist have equally opaque names.

I want readable names used the same way in code and comments across the related files, with no change in behaviour. That way the priority rules and the enabling step can be followed and maintained.

Right now the comment before the second pass explains its priority rule with names like 뼬뼃, 뼬뽖, 뼳뻻 and 뼳뽂. The condition right under it reads mainConfigureForm.skypeApp.sfbActive and platformStatusState. A reader cannot tell that 뼬뼃 is platformStatusState, that 뼬뽖 is AlarmOn, or that 뼳뽂 and 뼳뻻 are skypeApp and ciscoJabberCommApp. In that case the comment's example about which app wins is effectively unverifiable.

The block that runs when iNumberOfLorrenexDevices is above zero enables four buttons through members named 뻵뻸, 뻵뼂, 뻵뻮 and 뻵뼕. I'll call them sfhButton1 through sfhButton4. I'm keeping the existing enable order so that RefreshActivityDevices() and UpdateDeviceStatus() still run only after all seven controls are enabled.

I'm doing a pure rename rather than rewriting the comments around new terms. The comments already describe the logic correctly; only their vocabulary is broken. Some comment references stay as they are, such as 뼙 and a.eg.뻽뼔(). That's because those members are not being renamed here, and I don't want a name in prose that doesn't exist in code.

Renaming the button members means the form's declarations and every other place that touches them must change together, and I still need to look for all those uses. The same applies to the app objects and flags renamed in the sibling files, such as ciscoFinesseApp, activeClients and StatusChanged. Their comments there should use the same mapping, so that AlarmOn and platformStatusState always refer to the same flags.

Since nothing behavioural changes, the main check is that everything compiles. A test should also confirm that the enable block still enables all seven controls before the refresh and status update run. It should also confirm that the first pass still takes priority over the second, for example ciscoJabberCommApp winning over skypeApp in the case the comment describes.